In the touch bike engine script, the gas ramp accumulator is a class field named just `i`, which reads like a throwaway loop counter. Readers can't tell it holds the accumulated gas-hold torque that feeds the clamp and gets reset on release. Give it a descriptive name so the gas logic is self-explanatory. Behaviour should stay exactly the same.

The field `i` grows by `Time.deltaTime * 100` for each frame a touch hits the gas control. It is clamped between 0 and `torque` to produce `smoothtorque`, and it is set back to zero when a gas touch ends. So it really holds the ramping torque value that persists across frames. The one-letter name hides that, and it could easily be mistaken for a local index or shadowed by a loop variable later. I'll rename it to `torqueramp`, which matches the nearby comment about torque ramping up. Adding a new explanatory comment on `i` was the alternative, but that leaves the misleading name at every use.

This is a pure rename within the class. The field stays a private float with the same default, so nothing serialized or public changes. I still need to check that nothing else in the file refers to `i` as this field. There is no behaviour to test beyond confirming that holding gas still ramps `smoothtorque` up to `torque` and that releasing resets it.